The camera-tool tests each build their own fake action panel and camera-tool objects through scripted "new/add/set" commands. They also switch tools by sending OnClick to hand-made ActionPanel buttons, and they locate bones by raw path strings. The result is that they exercise a scene that no longer matches what the app really ships. The mouse-tool tests also assume a 60° camera, while the desktop camera is 23.5°. I want these tests to run against the real scene, with its own tools, toolbar and camera. A pass should then mean the actual product behaves, not a mock-up of it.

At present, Tools(selected) in the mouse camera tool test calls Scene() and then Tool("Orbit"/"Pan"/"Zoom", flag) to make panel buttons. It then runs a long script that creates CameraTools/Orbit, Pan and Zoom, attaches FCam_MouseOrbit, FCam_MousePan and FCam_MouseZoom, and sets their alternate buttons. Later it switches tools with "send ActionPanel/Pan OnClick". The pan assertion rests on unitsPerPixel, which is derived from tan(30°). That value fits a 60° vertical field of view, 5 units out, on a 1080-pixel screen.

The need comes from the shared AnatomyScene base. It is probably meant to bring up the real scene now, and that scene already contains the CameraTools objects and the toolbar. Rebuilding those objects duplicates them, or clashes with them, and clicking an invented ActionPanel is not how a user picks a tool. So I stop creating the tools in the test. Only the zoom tuning that these assertions depend on stays: sensitivity 0.01 and distanceGain 0.25 on CameraTools/Zoom, plus the "frames 40" settle. After that, a single Tool(selected) picks the tool the way the toolbar does. Inside the test I call Tool("Pan") and Tool("Zoom") instead of sending clicks.

The real desktop camera has a 23.5° field of view, so the half-angle becomes 11.75°. I update the comment to say where that number comes from. If I kept 30°, the expected pan offset of −100·unitsPerPixel would be wrong by a large factor. Bones are now located through OnScreen(Bone1) and OnScreen(Bone2) rather than Screen("Model/Bone1"). That keeps the hierarchy path in the base class, probably as constants, so the scene layout can change without touching every test.

I considered keeping the self-built tools but turning off the scene's copies. The generic-event test does exactly that: it deactivates CameraTools and adds its own controllers under GenericTools. That makes sense there because those controllers are not in the shipped scene. For the mouse tools, though, the real ones are what we want under test.

Several related tests need the same treatment. The peel tests drop their hand-made PeelTool and local Near helper, and switch tools with Tool(...). The generic-event tests build on CAScene(), Settle() and then Tool(selected). The input threshold test has to aim at the real toolbar's Pan button, using Tools + "Pan". Because that button is smaller, the wobble becomes an 8,8 drag: past the click threshold, yet still on the button.

The tests should pin down several things. With Orbit selected, dragging the background rotates to Euler(−5,10,0) for the shown moves. With Pan, a 100-pixel drag shifts the focus point to within 0.001 of −100·unitsPerPixel under the 23.5° camera. With Zoom, a 100-pixel vertical drag reaches distance 6. A right drag on Bone2 under Zoom orbits about the pressed point and keeps distance 5. A primary drag on Bone1 leaves rotation, focus and distance unchanged. One thing still to watch is timing: the 40 frames must run before the tool is selected, so the selection isn't overridden while the scene initialises.